Our code still uses the old enum member names (CustomType.new_victories, CustomType.new_characters) and an unneeded Scaffold.Audio using, so it no longer lines up with the renamed enum identifiers used across the project. Victory and character-met counters must keep incrementing the right variables, and the project should build cleanly against the renamed enums.

This file bumps two custom counters. After a new victory banner is requested it increments CustomType.new_victories by one, and when a character is met it increments CustomType.new_characters by one. The enum members now seem to follow lowercase, more descriptive names, for example new_victories_won and new_characters_met, so the old names probably stop resolving. The fix is a straight rename at each call site. I am not adding aliases, because two names pointing at one counter would invite drift. The file also imports Scaffold.Audio, and nothing here appears to use it. I will drop that import and keep the plain Scaffold one.

The increment amount and the place where each increment happens stay the same. Saved data that stores these counters by name probably needs a check so that values written under the old names still load. Other call sites and any data tables that reference these types also need a look. A test should confirm that a victory raises new_victories_won by exactly 1 and that meeting a character raises new_characters_met by exactly 1.